When an RW5 file with a GPS base and rovers is imported, the field book view lists only the base station row. The rover observations recorded under that base never appear, so there is no way to see or check them in the field book. The field book should show each base followed by its rovers, each with its own antenna height and info.

The grid that fills the field book walks each survey's GPS stations through GPSStationByIndex. It skips deleted ones and adds a single row per station, with the survey title, the station name, an empty third column, the antenna height and info. A station's Baselines, the rover measurements taken from that base, are never walked, so after rw5in the rovers are in the document but absent from the view. The fix I want keeps the current base row as it is. Right after it, for each baseline that is not deleted, I add one row with the same survey title and base name, the rover name in the third column, and the rover's own antenna height and info. A base with no baselines still gets just its own row. Filtering on Deleted matches how stations are already skipped.

To pin this down I extend the rw5 round-trip test. Its input file gets two GPS records, FJR1 and FJR2, after the FJB base. After rw5in I open the field book with vistalib and take the grid rows whose first cell equals the last survey's Titolo. I assert that columns two and three read FJB with an empty rover, then FJB with FJR1, then FJB with FJR2, in that order. Then I close the view with a second vistalib before the existing rw5out checks run.